Calling Stop while a LAN payment is waiting on or reading a reply from the terminal does not reliably wait for that request to finish. Stop can return while the request's thread is still running, so the caller's finish callback may arrive afterwards. Separately, starting a bill payment with a null bill-ID list throws instead of reporting the usual input-format error. Stop should return only after the pending request has fully ended and its finish message has been delivered. A null list should be rejected through the handler like any other malformed input, with no results.

Stop aborts the current executor thread and then polls while that thread's ThreadState equals Running. A thread blocked in a socket read, or sleeping inside a handler callback, is not in the Running state, so the loop exits almost immediately. That lets Stop return and close the executor while the request is still winding down. The fix in the library is to poll IsAlive instead. To keep this from regressing, StopEndsAWaitingRequest has to create exactly that window.

To do that, I let the payment request go out, wait until the library is listening, then connect a raw socket and send an unterminated "$POSBUY,00,100," so the library is stuck mid-read. I also give the RecordingHandler a FinishDelay of 300 so OnFinish sleeps before recording. If Stop returns before the thread ends, Finishes is still empty at the assertion. If it waits correctly, there is exactly one finish message, and I expect it to start with "دریافت پاسخ ناموفق". Slowing the callback makes the race deterministic, which beats looping or polling in the test. I close the reply socket only after the assertion. The existing checks then confirm no execution is in progress and a fresh request on the same port is still answered. The partial reply is 15 characters long, so it does not depend on the message parser tolerating buffers shorter than 8 characters, which is handled elsewhere.

For bills, CheckBillParam calls Split on both lists, so a null argument throws. It should return false for a null list instead. I expect the handler to get exactly "فرمت درخواست ورودی صحیح نیست". That is without the count-mismatch suffix that the "1;2" versus "1" case appends, which pins down that the null path fails before counts are compared.

In the validation test I add a third handler for the null case and wait on its Finished event between the other two calls so they don't overlap. I assert its single finish message, and fold its results into the existing emptiness check so no transaction result is produced for any of the rejected inputs.